This zone-personalisation page now needs the Realm database namespace so it can work with Realm types directly. Bringing that namespace in makes the names ZoneState and Utils ambiguous, and the file stops compiling. The page should build and behave exactly as before.

The page already holds a _realm field and disposes it on close. I now want the Realms namespace imported so the page can use Realm types and extension methods without qualifying them. Importing it collides with names the file uses unqualified. ZoneState probably also exists under Realms, and the file means the ByAlarm model. Utils resolves to two helpers: the error path calls TraceException from Comm.Common, and the close path flushes FastCellCache from Widgets.Common. I suspect Utils only became ambiguous because both namespaces are in scope, but that still needs a look.

I could fully qualify every ZoneState use. An alias for ZoneState pointing at ByMeLib.Models.ByAlarm.ZoneState is cleaner, because the name probably appears in many places. Utils is used only twice, and each call needs a different class, so an alias cannot serve both. I qualify each call instead: Comm.Common.Utils.TraceException and Widgets.Common.Utils.FastCellCache. Behaviour should not change. The main check is that the project builds and that the aliased ZoneState still binds to the model enum in comparisons and switches.